The getBounds extension on Transform repeats the same "start from the first bounds, encapsulate the rest" loop twice, once for colliders and once for renderers. The duplicated logic should be folded into one place so the two cases cannot drift apart. Behaviour must stay the same.

Right now getBounds first collects every Collider in the children. If there are any, it starts from the first one's bounds, encapsulates each of the others in a loop, and returns the result. Otherwise it does the same thing with Renderer components. If neither kind exists, it returns a zero-size Bounds at transform.position. The two loops are identical except for the component type. I plan to move the loop into one private static helper that takes a Bounds array. Each branch then projects its components to bounds with System.Array.ConvertAll and calls the helper. I considered a generic helper over Component, but Collider and Renderer share no bounds property, so projecting to Bounds first is simpler.

The helper reads all[0] without checking, so it depends on both callers already testing Length > 0. That guard stays in place. Priority stays the same: colliders win over renderers, and the empty fallback still returns position with zero size. A test should check these three cases: only colliders, only renderers, and neither. It should also check that several children give the union of their bounds. The new array allocation is minor.